The 64 RFM and 64 RPM models appear to be crossed. For each of them, the number that identifies its firmware slot probably points at the other model's firmware file, version setting and error-code setting. An update could then send the wrong firmware or report the wrong version. Each model should resolve to its own file and its own settings keys, and a test should keep it that way.

Right now RFM_MCU is 2 and RPM_MCU is 3. The loader hard-codes the same slots: it calls load_firmwareFile(3) for the 64 RPM app ID and load_firmwareFile(2) for the 64 RFM one. The per-slot tables are FIRMWARE_Files, KEY_MCUVerS and KEY_CODISM. They are indexed by whatever getEX_MCU_FlagByAppID returns, and they probably list RPM at slot 2 and RFM at slot 3. So the flag for each model lands on the other model's entries. One fix would be to reorder the tables. The three tables must stay in step with each other, though, and the settings key names may already be stored somewhere. So I would rather swap the two constants and leave every table alone. I still need to check that getEX_MCU_FlagByAppID returns those constants for AP_DRANOVEX_64RFM and AP_DRANOVEX_64RPM.

The literal slot numbers in the loader's switch have to swap too: 2 for RPM and 3 for RFM. Otherwise the loader stays wrong while the constants are right. Any other literal 2 or 3 used as a slot for these models still needs a search. For the test, I'll take the flag for each app ID and assert it picks out the matching firmware file name, "RFM_Ver"/"RPM_Ver" and "RFM_Ecode"/"RPM_Ecode". The existing packet-count and DS checks stay as they are.